When the tenders add up to the rounded total, the payment check can still report that they don't match. Floating-point error in summing cash, NETS, cheque, credit card and voucher amounts is the cause. Sums that are equal to the cent should count as equal, so correct payments aren't pushed into the zero-tender and amount-received checks.

Right now `boolTotalEqual` is set by an exact double equality. On one side is `doubleTotalAmountWithRoundDownTol`, parsed from the `ROUND_DOWN_TOL_AMT` column. On the other is the sum of the five tender doubles. Adding decimal money values in binary floating point often leaves tiny residues, such as a sum landing a hair off the parsed total. The comparison then fails even though the amounts agree to the cent. When it fails, control goes on to the zero-tender and amount-received checks, which the comment says are skipped on a match.

I'll round both sides to two decimals with `System.Math.Round` before comparing, since currency here is in cents. The other option is an absolute epsilon, but rounding states the intent more plainly. Switching everything to `decimal` would reach well past this spot. One edge case: `Math.Round` defaults to banker's rounding, so values sitting exactly on a half-cent could round differently on the two sides. That's probably rare for parsed money. Tests should check that 0.1+0.2-style tender splits now match, and that a real one-cent shortfall still doesn't.